The indicator calculations in the DAO code carry casts to double that do nothing, and some DAO files import their own namespace. This clutters the code and raises analyzer warnings. The cleanup must leave every computed indicator value exactly as it is now.

In the PSY calculation, upNum is already cast to double before it is divided by period. That makes the second cast on period unneeded, because C# promotes it anyway. The Aroon Up return works the same way: the numerator is cast to double, so the cast on the denominator adds nothing. I drop only the redundant cast and keep the one that forces floating-point division. Removing both would quietly turn these into integer division. In VR, the sums upVolume + wrongDayVolume and downVolume + wrongDayVolume are wrapped in casts. Those casts are only redundant if the volume accumulators are already double. I need to check how they are declared before removing the casts. If they are integer types, wrongDayVolume /= 2 and the final ratio would both truncate.

The same pass removes using DAO; from files that already sit inside namespace DAO. Those directives are no-ops. A regression test should fix PSY, VR and Aroon Up values on a small known series, including odd wrongDayVolume and fractional ratios, so any accidental switch to integer division fails it.